Three bugs need fixing, and each needs a test. First, the difficulty chosen stays set after going back to the main menu, so a new game can start on "hard" while the menu shows easy. Second, buying a power upgrade raises PowerLevel but leaves the plane's actual Power unchanged until respawn. Third, saving a score overwrites the stored high-score table instead of merging into it.

Today the menu test selects hard, presses next and checks only the plane-select state and the money. The UIManager reset code sets the _difficulty flags back to easy but never resets Master.gamelevel or Master.facilityValue, so the old values carry into a new game. I'm making the reset also set gamelevel and facilityValue back to easy and 1.0. In the test I'll press back and then newGame before next, start the level, and assert that the spawned tank's NpcTank.maxBlood is 20. That pins down the easy-difficulty value actually reaching the game.

PowerUp increments PowerLevel, but Power only changes when CalculateAttribute runs, and the comment says only PlaneBirth calls it. So I'll call it from PowerUp and from both full-power transitions, and update the comment to match. The shop test records PlaneMaster.Power before buying and asserts it grew. The level test checks that Power equals 5 times POW at max level. setIntegral should call getIntegral first so the stored table is loaded before the new score is slotted in. That fix gets a test showing 70, 50, 0 in order.